On 4.5-and-later sites, the "allow bookmarks" checkbox in the AGE URL form is ignored when the user picks normal sign-on instead of pass-through authentication. The choice should be saved whichever sign-on mode is chosen, so that the user's setting is not silently lost.

When pass-through authentication is not selected, the form switches to normal. It enables ExplicitUDP and sets AuthPoint to a new AuthPointWI, but it never touches EnablePassthroughURLs. The only place that writes u_AllowBookmarks.Checked into IWIConfiguration45 is the pass-through branch. That branch builds an AuthPointAG45 when the version is 4.5 or later, and its comment says the setting is saved only on that path. So a user on a 4.6 site who leaves "normal" selected and toggles the checkbox gets no change in the configuration.

I will add the same 4.5+ guard to the normal branch, using version.GreaterThanOrEqual(MajorMinorVersion.WI45), and cast conf to IWIConfiguration45 there. The guard matters because older configurations probably do not implement that interface, so the cast needs it. I will also reword the pass-through comment so it no longer says "only". A test should build a 4.6 Wing configuration, confirm u_normal is checked, flip the checkbox, close the form with OK, and assert that EnablePassthroughURLs follows the flip.